The out-parameter flags from item position searches are named "finded", which is not an English word and makes the item-generation code awkward to read. Rename them to correct English ("found") wherever they appear, with no change in behaviour.

Two call sites use PlayGround.Instance.GetItemGenPosition with an out bool named with the misspelling "finded". In CharInfoForPlay the loop breaks on the first failed search, so fewer than itemCount items may be placed. In ArcadeMode.CreateRandomItem the method returns early when no position is found. I only want to rename these locals to found and foundPos. Each name is local to its block, so the rename is self-contained, and the break and early-return logic stays exactly as it is.

I am not changing how items are placed or the stop-at-first-failure rule described in the comment. Other files probably use the same misspelling, possibly in the out parameter name of GetItemGenPosition itself, so I still need to search the project for "finded" and fix it consistently. No new test is needed. The existing behaviour, items placed until the first failed search, should stay as it is, and a successful build confirms the rename.